The forms and modules in this project are still wrapped in an explicit `Global.EmrDrugList` namespace, and some imports still point at `EmrDrugList.*` or old `pelnodex*` names. The code should sit under the project's `miteNo` root namespace, resolve consistently and build.

Right now `DrugListForm` sits inside `Namespace Global.EmrDrugList` and pulls in `modEMRGallevel` and `modEMRYakGuk` through `EmrDrugList.` prefixes. It also imports `miteNo`, so the file mixes two roots. The other files are moving the same way. `modEMRYakGuk` itself, `FrmEMRJusa`, `FrmEMRBesik`, `ApiBase` and the lab forms are dropping the `Global.EmrDrugList` wrapper, and `FrmEMRJusa`, `FrmEMRBesik` and `ApiBase` are switching to `miteNo.*` imports. Meanwhile the `pelnodex*` imports become `csp*`. If I leave this file wrapped, `DrugListForm` ends up in a namespace by itself, and its module imports point at a namespace that probably no longer exists.

So I drop the `Namespace Global.EmrDrugList` / `End Namespace` pair and point both module imports at `miteNo.modEMRGallevel` and `miteNo.modEMRYakGuk`. I keep the class body and its `IYakukConditions` implementation as they are. One thing to check: its designer partial must land in the same namespace, or the two halves become separate classes. I also still need to look at whether anything refers to `EmrDrugList.DrugListForm` by full name. A clean build of the project is the real test.